On IUserService, CreditFlightRewardOnceAsync returns an unnamed (int, decimal) tuple. Callers have to guess which value is XP and which is money, and they read Item1/Item2. Give the two values self-describing names for the amount of XP and money actually credited, so call sites read clearly.

Today CreditFlightRewardOnceAsync returns a bare (int, decimal) tuple. The parameters already separate the requested xp and money from what comes back. The returned pair probably reflects what was really credited, which can be nothing when the reward for a flight was already paid. With positional elements, callers either deconstruct by position or use Item1/Item2, and nothing at the signature says which element is which. I want to name the elements xpAwarded and moneyAwarded. That makes clear these are the amounts credited, not the amounts asked for.

Tuple element names are metadata only, so the runtime type and the binary shape stay the same. Implementations that return a plain (xp, money) still compile. The implementing class should probably carry the same names so it does not warn about mismatched tuple names. I still need to check those implementations and any mocks. Existing deconstruction at call sites keeps working, but I will want to switch Item1/Item2 uses over to the new names. A test should confirm that the second call for the same flight reports zero for both named values.